The main screen's windows are assembled in code for testing, but two pieces are missing. The sign-in window's day items are never told which day they stand for. The exchange window has no case at all, so its offer buttons never exist. Sign-in and exchange can't be exercised until both are wired up.

The window builder in MainWindows switches on the window type. For the sign-in window it creates seven SignItem nodes under items, named "day1" to "day7" and labelled "第N天". It never assigns the item's curDay. The sign-in logic probably uses curDay to decide which day is claimable or already signed. With it left unset, every item looks like the same day. Setting it from the same day value used for the name and label keeps all three consistent.

ExchangeWindows has no case, so the window comes up with no buttons to click. I'll add one that creates three buttons, exchange4h, exchange1d and exchange2d, with costs "400", "750" and "1400". Each is passed through exchange.Set keyed by its name. That matches how other windows build buttons with Kit.Button, rather than adding a field per offer. I still need to check that Set accepts these offer names. A test should click each exchange button and check the cost text. It should also check that each sign-in day reports its own day number.